The updater fails to fetch from update servers that require an Authorization header: manifest and block downloads go out without credentials, and such a server answers 401. Users hosting updates behind a bearer key need to give the updater that header value, have it sent on every fetch, both string and file downloads, and keep unauthenticated use working as it does today.

Right now the HTTP file access type behind the patcher sends plain requests. There is no way to attach an Authorization header, so a server that checks for one rejects every manifest and block request, and the fetch surfaces as an HttpRequestException. I want HttpFileAccess to take an optional header value in its constructor and apply it to every request it makes. Setting it once on the client's default request headers seems cleaner than threading it through each fetch call. The parameterless form has to keep working for public servers, since the existing tests and callers probably rely on it, though I still need to check those call sites.

The test should not depend on the shared UpdateServer fixture. I'll stand up a small HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It returns 200 only when the header is exactly "Bearer key", and 401 otherwise, writing the body "protected" in both cases. Then I assert that FetchFileAsync returns the bytes and FetchStringAsync returns the text with the key, and that a keyless HttpFileAccess throws HttpRequestException. That covers both fetch paths and the rejection case.